When a battle is entered in the gold dungeon, its battle info is not handed to the stage reward manager, even though infinity stages get it. The gold dungeon's rewards and result flow therefore work from stale or empty data. Gold dungeon stages should register their battle info the same way infinity stages do.

In the two places where the battle-start response is handled, the code checks whether `BattleStage.Instance.stageData.stageType` is `StageType.Normal` or `StageType.Infinity`. If it is, it calls `StageRewardManager.Instance.SetCurrentBattleInfo` with the "battleinfo" object, and in the first place it also calls `Clear()` beforehand. The game layer treats the gold dungeon and infinity stages as the ones that post `URL_STAGE_FINISH` and show the gold dungeon popups, and that check is moving to `StageType.Gold` as well. So checking for Normal here selects the wrong stage type, and gold dungeon battles never get their battle info recorded.

The fix is to check for `StageType.Gold` in both conditions so they match the game layer's gold-or-infinity check. That leaves both branches as they are, the `Clear()` in one and the plain set in the other. Normal stages will stop feeding the reward manager, which I think is intended, but any Normal-stage reward path should still get a look. A test should enter a gold dungeon and assert that the reward manager holds the returned battle info.